In the group tree's columns/levels dialog, unchecking every level under Mono leaves no level checked. The tree then loses its grouping. The dialog should always keep at least one level, the last one checked, so the tree stays grouped by it.

The levels dialog has an ItemCheck handler that is meant to refuse unchecking the last checked item. UnCheckAll relies on this to leave one item checked. The ItemChecked handler is empty. Mono's ListView ignores the NewValue that the ItemCheck handler sets, so the guard does nothing there and the list can end up with zero checked levels. The simplest fix that works on both runtimes is to act after the fact in listViewEx1_ItemChecked: if CheckedItems.Count is 0, re-check e.Item. That item is the one just unchecked, so it is the last level that was checked. I am not rewriting ItemCheck, because it still does the right thing on .NET. I also update the UnCheckAll doc comment so it refers to both check handlers.

The test opens the tree grouped by "Region" then "Ville". It opens the dialog through btn_Columns, unchecks every item in order, and clicks btn_OK. Only "Ville" should remain in PropertyNames. The child nodes of the first root node should be the three cities: Brest, Colmar and Rennes.